Several level-building scripts each carry their own private helper that attaches an AudioSource with a blank half-second placeholder clip. The same goes for the helper that creates a story cutscene of a given length. The copies have already drifted: one takes a name and one uses the object's name. Any change to placeholder sounds or cutscenes has to be made in several places. I want a single shared way to do each, used by every level, so the placeholders stay consistent and the level scripts stay lean.

Today this file has a private Sound(GameObject) that adds an AudioSource and creates a blank clip named after the object plus " Sound": 22050 samples, one channel, 44100 Hz, so half a second. The scaling, lifting, sliding and maze pieces call it. Another level script has a near-identical Sound(GameObject, string) that takes the name explicitly. Scene 3 has its own private StoryCutscene, which duplicates what the cutscene loop in the shared LevelRig helpers already does inline.

The shared rig already hosts Trigger and Material, so it is the natural home. I'll add a public LevelRig.Sound(GameObject, string) and a public LevelRig.StoryCutscene(string, Transform, float), and let the existing cutscene loop call the latter. I'm choosing the two-argument Sound signature over the one-argument form so that callers like "Item" and "Item Bad" can keep distinct clip names on one object. Here I pass go.name explicitly, and because the clip is built as name + " Sound", the clip names come out the same as before. Where the return value was captured, as with cubeEndSound, it still gets the AudioSource. Each piece of this file's code gains the same AudioSource it had before.

Then I delete the private copies in this file, the items/switch file and scene 3, and point every call site at LevelRig. A check should confirm that each affected object still gets exactly one AudioSource whose clip has the expected name and length, and that scene 3's extra cutscenes still have lengths 3 and 2.